When two profiles are joined into one timeline and the charge current is set to draw downward with rest steps hidden, the second file's rows keep their original sign. Only the first profile follows the chosen polarity. Both profiles should follow the polarity setting so the joined graph is consistent whatever the rest display is set to.

Today `GetUpdateWaveData` in `CWaveDataCollection` always hands back `m_AllWaveData2Profile`, the joined list with rests and high-speed waves. When rests are hidden, the second file's waves probably come from the separate conversion in `m_AllWaveData2ProfileNotRest`. Those objects are never in the list the update walks, so polarity is not applied to them. The likely fix is for the update to cover both lists, not just the joined list. The comment already says the method ignores the flags, and I want to keep that: the result stays valid when the flag is toggled again later.

The risk is that the two lists probably share wave objects. If a shared wave appears twice, the update would touch it twice, and a sign flip would then undo itself. So I start from the joined list and append the not-rest waves only if a `HashSet` has not seen them yet, keeping the original order first. The set most likely compares by reference, which is the identity I need. The test switches to `ChgDown_DisUp` with rests off, calls `UpdateWaveData`, and checks that rows 0 and 5 both read -2. Row 0 covers the first profile and row 5 the second. It then restores the polarity and rest flag so later overlap output is unaffected.